When the Poseidon effect targets a hand belonging to a caster from the opposing team, the cycle cost increase can stack or linger. Each time it applies, a fresh cost modifier replaces the old one. The enemy hand should get a single +100 cycle-cost adjustment that goes away cleanly when the effect is removed.

Right now, whenever the effect processes a hand whose caster is on a different team from m_prayer, it builds a new Modifier_Add of type MT_Card_CalcCycleCostValue with a value of 100. It then assigns that modifier to m_modCostValue and targets it at the hand. If this path runs more than once, the earlier modifier object is dropped from the field. The old modifier probably stays attached to its previous target, so the cost bonus can pile up or never be undone. Also, when the effect unregisters BE_AfterChangePlace, it clears m_modifier but leaves m_modCostValue as it is.

I plan to create the cost modifier only if m_modCostValue is null, and otherwise retarget the existing one with SetTarget, the same way m_modPriority is reused. In the teardown branch I will null m_modCostValue alongside m_modifier, so that a later application starts with a fresh modifier. I still need to check whether SetTarget detaches the modifier from its previous target. A test should apply the effect twice to an enemy hand and confirm the cycle cost rises by 100 only once.